The CAN service code in this form carries explicit casts that do nothing. Trigger condition bytes are wrapped in byte casts, received frame bytes are cast to byte again when the data length is built, and masked values that are already unsigned 32-bit are cast to UInt32 once more. The casts make the bit-packing and length parsing harder to read and review. They also suggest conversions that do not happen. The code should read plainly, and every value sent to or decoded from the ECU must stay exactly the same.

I want to remove casts that have no effect. In the trigger setup, the comparison combo boxes add 0x00, 0x01 or 0x02 to `list`, each wrapped in `(byte)`. That list is probably a `List<byte>` that goes to `SendLess4kBToCan`. These are constant expressions within byte range, so C# converts them implicitly, and the cast adds nothing. In the two response handlers, `DataLength` is built as a `UInt32` shifted left by 8 and OR-ed with `(byte)RxBuffer[i].FData[1]`. `FData` is probably already a byte array, since other elements go straight into `byteBuffer`, so that cast is probably redundant too. The OR with a `UInt32` widens the byte on its own.

The decode loop is where I have to be careful. `wordCountBit` is declared `UInt32`. When it is AND-ed with the positive constants 0x00003FFF and 0x0FFFC000, the result is still `uint`, so the `(UInt32)` around each mask does nothing. For `list.next` the cast binds before `>> 14`, but it acts on a value that is already `uint`. Dropping it keeps the shift logical and unsigned, so `next` gets the same 14-bit field. I am leaving the `(Byte)` casts on the freeze flags alone. Those do narrow a `uint` to `byte`, and removing them would not compile.

I am not changing behaviour here. I am not swapping the combo-box if-chain for a lookup, and I am not rewriting the packing with helpers. Those would widen the review for no gain. The same kind of cleanup is happening in the DID write handlers elsewhere, where a `char[]` is allocated and then overwritten at once by `ToCharArray()`. So this fits a small, mechanical pass that leaves semantics untouched.

A test should pin the outputs. For each of "<=", "==" and ">=" in every `cbbTrig` box, the bytes handed to `SendLess4kBToCan` with 0x2e and 0x0102 must be unchanged. `DataLength` has to come out the same from frames whose first byte has various low nibbles, including values like 2043 and 1003 that pick `subFunc`. Decoding words with every bit set, and with only bit 13 or bits 14 to 27 set, must give the same `previuos`, `next` and freeze flag values as before. That shows neither sign extension nor truncation has crept in.